The fight tests exercise boss skills and beams, but nothing yet covers the stage features a fight takes place in. That leaves slow ground, thorns, the breakable bridge, the day/night cycle, moving platforms and destructible stage objects unverified. A regression in any of them, such as speed not resetting, the path not being cut, or a platform not linking into the path, would go unnoticed. I want tests that drive each feature through its trigger and timing behaviour in a play scene. They should check the observable outcomes: speed, health, path links, skill-table activity, sky fade, platform position and object destruction.

The fight test class already builds a Play_Scene, starts it, sends trigger messages through Host.Send, and advances time with Host.Frame and Host.Run. The last existing test checks a beam's rotation and then calls No_Errors. The stage hazards have no tests at all. Stage_Feature_Script handles slow ground, thorns and day/night. A bridge prefab sits in Etc_Prefab_Array[6]. Entire_Etc_Move platforms ride between WayPoint_Etc_Script rails, and Etc_Hpbar_Script stage objects can be destroyed. I want each one pinned through the same harness rather than through new production hooks.

Building a Stage_Feature_Script needs the same setup every time: a GameObject with a SpriteRenderer and a SphereCollider, a kind, a trap name, and a Trap_Prefab. I'll put that in a small static helper that sets Trap_Prefab to the object itself, so nothing external is needed. I'll add two tests, one for hazards that sit in place and one for the moving platform plus the stage object. Keeping them apart stops a failure in one from hiding the other.

For hazards, I'll disable the boss's skill table so its attacks don't change health or timing while the test runs. Slow ground with Stage_Index 0.6 should set TrapMove_Speed to 0.6 on OnTriggerStay and back to 1 on OnTriggerExit. A thorn entry against the player collider should bring health to 245, which I read as 5 below a 250 start; I should confirm that start value before relying on it. The bridge lives under Etc_Obj_1. After one exit the path at tile 4 should still lead forward. After the second exit the bridge should be destroyed, a Bridge_Break clone should exist, and tile 4's Path_Advance and tile 6's Path_Backward should be null. I need a frame after each exit, because destruction and relinking are probably deferred. For day/night with trap name "DayNight_Create", I'll attach a Boss_SkillTable_Script that starts disabled and wire it up from the scene's prefab. It should turn on after 20.1 s, and the sky alpha should pass 0.95 once the fade has run about 2 s. After another 20 s the table should be off, and then alpha should drop below 0.05. The thresholds are loose on purpose so small timing drift doesn't break them.

The platform test places two rails one unit above Our_ObjPath_4 and Our_ObjPath_5, with A leading to B. The platform is tagged Etc_Line, with speed 1, a direction time of 2, and path names pointing at Our_ObjPath_4 and Rail_A. When the rail sees the platform, the platform's Path_Advance should become B. When the platform sees rail A, our4 should link forward to the platform, and that link should be cut again on exit.

Direction timing is the subtle part. After 1.5 s Direction_Random should still be 1, and by 3.5 s it should be -1. After another 0.5 s the platform should be about 0.6–0.8 from A, a window of 0.36–0.64 on the squared distance, and closer to B than A is. That shows it went forward and is now coming back. OnTriggerStay with the player should snap the player onto the platform's position.

For the stage object, I'll give the box 150 max health with a bar and a text prefab, then hit it twice with boss skill 0. Each shot has to be destroyed on contact. After the first hit health should land between 30 and 60, and after the second the box should be gone. Both tests end with No_Errors so that logged exceptions fail them.